Character names longer than 9 bytes are cut so that a multi-byte character can be split in half, leaving a garbled replacement symbol before the "...". Names should still be shortened the same way, but a split character should disappear cleanly instead of showing as junk.

SubName encodes the name with Encoding.Default, takes at most the first 9 bytes, and decodes them back. When the cut lands inside a multi-byte character, the decoder's replacement fallback turns the incomplete tail into one or more '\uFFFD' characters, and these end up on screen before the "..." that is appended when the byte length exceeds 9. The simplest fix is to strip trailing '\uFFFD' from the decoded string. I could instead step back to a character boundary with a Decoder or by counting chars per byte, but that logic is heavier, and trimming gives the same result for a single cut point. Because TrimEnd removes every trailing replacement character, it also covers the case where a split sequence decodes to more than one.

This does have costs. A name that really ends in U+FFFD would lose it, even when it is short enough not to be cut, but such names are unlikely. Replacement characters in the middle of the string stay as they are. The byte limit and the "..." logic do not change, and I will update the doc comment to match.

A test should use a name whose ninth byte falls mid-character, such as one ASCII letter followed by several three-byte characters under UTF-8. It should check that the result holds only whole characters followed by "...". The test should also confirm that names within 9 bytes come back unchanged. What Encoding.Default is probably depends on the runtime, so the test should pin the expected encoding.